Four intersection plans (equal, biased, traffic lights and roundabout) each repeat the same few lines that merge a follow-the-leader action with corner-speed slowing, keeping whichever is more cautious. Because the rule lives in many places, one copy can easily drift from the others. The rule should exist once and behave exactly as it does today.

Today, in each plan, after FollowOther produces routeAction, the code calls HandleSpeedInRegularCorners on a fresh Action built from routeAction's steer, throttle and brake. If the corner result has lower throttle or higher brake, it copies both throttle and brake onto routeAction. The copy matters, since it is probably there because HandleSpeedInRegularCorners may change the action it is given, and the comparison has to be against the follow action before that happens. That block appears twice in each of HandleEqualIntersection, HandleTrafficLights, HandleBiasedIntersection and HandleRoundabout, and the comments about it differ slightly from copy to copy.

I'll add a static helper in PlanHelpers, next to HandleSpeedInRegularCorners. It changes followAction in place, which fits how callers already treat routeAction. It keeps the copy, the either-or condition and the paired write of throttle and brake. SteerAngle stays as FollowOther set it. Each caller keeps its own Left/Right direction check, and the one roundabout branch that runs without that check stays as it is. A test should cover three cases. First, a corner action with lower throttle replaces both fields. Second, a higher brake alone triggers the replacement. Third, a less cautious corner action leaves followAction unchanged.